From the work-report lists, a user can select several reports and ask to albaranear them, but there is no way to put them all on a single delivery note. Each report can only become its own note, so a customer with several pending reports gets several notes. The wanted outcome is one delivery note for the whole selection. Each report should appear as its own chapter showing its number and date, with its pending charges underneath. Charges are chosen and priced with the same options used for a single report, and already-invoiced charges are included on request. Totals and commissions must come out right.

Today the class can turn one work report into a delivery note through AlbaranearParte. The note header comes from GeneraCabeceraAlbaranParte, and chapter lines come from GenerarLineaAlbaranCapitulo. Each pending charge becomes a line through GenerarLineasAlbaranObra, which takes the charge id, its TipoCargo, the description choice, the price choice and the chapter id. The charge tables are listed in TablasCargos, paired with the datosAlbaran key that switches each kind on. For a list selection there is nothing that gathers several reports into one note, so I add a method that takes the list of report ids.

The header is generated once, from the first report. I assume a selection is for one customer; the list probably enforces that, but I still need to check it. For each report I load ErpPartesAviso and skip any id that fails to load rather than aborting. I open a chapter titled "Parte Número: id. Fecha: date" and then walk TablasCargos. For each kind enabled in datosAlbaran, I select the ids with Facturar = 1 for that parte_id, ordered by Fecha and Id. Unless volverFacturar is set, the query also requires Facturado to be null or 0. Two parallel arrays line up each table index with its TipoCargo and its price key (PrecioMaterial and so on). This keeps the loop compact, but it relies on TablasCargos being in exactly that order: Material, ManoObra, Maquinaria, Gasto, Tercero. I have to confirm that order before relying on it.

I reuse GenerarLineasAlbaranObra rather than calling AlbaranearParte once per report. Calling it per report would create one note per report, and the per-section method is built around a single report's sections. A plain chapter per report is what the user sees in the list. Only after all lines exist do I run the same recalculation that AlbaranearParte does: Recalcula_Capitulos, RecalcularAlbaranServicios with the note's RE flag, then the dependiente commission update with the user and the distribuidores commission update. Doing this once at the end avoids repeating it per report. A null or empty list returns -1 before anything is created.

Tests should cover several things. Two reports should yield one note with two chapters, each holding only that report's charges. Kinds turned off in datosAlbaran must be skipped. Already-invoiced charges should appear only when volverFacturar is set. An empty list should return -1 and create no note. A nonexistent id among valid ones should be skipped. Finally, the note totals should match the sum of the lines after recalculation.